The effective-width equation (the min of t_c + 2·r_c + 7·T_c and the maximum effective width, cited as BCSA-JSCMC p63) is logged at Normal priority. It is an intermediate step, not a headline check, so it should sit in the priority tier used for supporting working. Other intermediate equations need the same treatment: the effective-length equations from BCSA-JSCMC Tables 2.5 and 2.6, and those citing p75, p94 and p157. Reports and filters then group these steps consistently, and readers who only want the main results are not shown every intermediate working line.

The Calc path of this equation writes to the log through AddEquationToLog in one of two branches. When MustApplyTimesFactor(TimesFactor) is true, it logs a format that multiplies the min(...) expression by the factor. Otherwise it logs the plain min(...) form. Both branches pass the reference "BCSA-JSCMC p63" and EQuationPriority.Normal, and the format strings and argument arrays are the same apart from the factor term. The problem is only the classification. This effective width feeds later capacity checks and is supporting working, but at Normal it probably shows up at the same level of detail as the results that matter to the reader.

I will set the priority explicitly on each call and change it to EQuationPriority.Medium. The code suggests another route: change a default inside AddEquationToLog, or remap what Normal means. That would quietly reclassify every equation in the library, including the ones that really are Normal. Editing the call sites keeps the change limited to the equations that are actually intermediate steps. Both branches have to change together. If only one did, the same equation would report a different priority depending on whether a times factor was supplied, and that would be a confusing inconsistency. I still need to check that Medium exists in EQuationPriority and how the report filtering ranks it against Normal, so the equations end up where intended.

The same reclassification applies to the sibling equations. These are the minimum effective width (0.7·B_b, p63), the tension capacity A_e·p_y (p75), the flush end plate effective-length equations from Tables 2.5 and 2.6, and the length equations citing JSCSC p94 and p157. Each of them also has a factored and an unfactored branch. A test should call Calc with a times factor that triggers MustApplyTimesFactor and with one that does not. For both, it should check that the logged entry has Medium priority, still has the p63 reference, and still prints the same formatted result.